Some local variable names in the planner view code behind do not say what they hold, which makes it harder to read and review. In the toggle-reset routine, the accordion enumerator and its current child are named `_xamarin` and `_xamarin2`. In the dictionary loop, `_toggle` holds a key/value entry and `toggle` holds a list of elements. In the subject-insert request, `jObjectResult` holds a serialized JSON string and `postTask` holds an endpoint. These names should describe their contents. Nothing the screen does, and nothing sent to the web service, should change.

`ResetToggleSwitch` walks `accordion.Children` with a manual `IEnumerator<Xamarin.Forms.View>`. It casts each child to `AccordionItemView`, takes its `ItemContent` as a `StackLayout`, and then iterates a dictionary of `ITabStopElement` lists, finding each `Switch`. The names mislead. `_xamarin` is the enumerator and `_xamarin2` is the current child. `_toggle` is a dictionary entry, not a toggle, and `toggle` is a list of elements, not one toggle. I'll rename them to `enumerator`, `child`, `entry` and `elements`. The `TryGetValue` call and the casts stay as they are.

The same problem appears in the method that posts the new planner subject. `jObjectResult` is the string returned by `JsonConvert.SerializeObject`, not a `JObject`, so `json` fits better. `postTask` holds `Path.WS_STUDENT_PLANNER_INSERT_SUBJECT`, which is passed to `PostAsync` as the request address, so `uri` fits better. I'm keeping this strictly to renames. It would be tempting to swap the manual enumerator for a `foreach`, or to read `entry.Value` directly instead of calling `TryGetValue` on the same key. Either would change the shape of the code, and this task is only about naming. Those simplifications can be done separately.

Each variable is local to its own method, so every use is inside that method and nothing else needs updating. I still need to confirm that no new name collides with an existing local or field in either scope. In particular, `entry`, `elements`, `child` and `uri` must not shadow a member the code later relies on. The `Switch _switch` pattern variable and the outer `_stack` stay unchanged. Behavior should be identical. It is enough that the project compiles, the reset still turns every switch off, and the insert request still sends the same UTF-8 JSON body to the same endpoint.